Converting a decimal number of hours to hours and minutes can produce 60 minutes. For example, a fraction of 0.995 or more gives "1:60" instead of "2:00". The result should always be a valid time, with a whole extra hour carried into the hours.

Right now the conversion truncates the hours toward zero into hoursPart. It then rounds the remaining fraction times 60 with Decimal.Round, which uses banker's rounding. Any fraction at or above 0.995 rounds to 60 minutes, and the comment admits that this is not carried into hours. So timeAmount ends up with Minutes set to 60, which no caller should have to handle. One option is to round the whole value to total minutes first and then split it with division and remainder. That would also work, but it would change how every value is rounded and would need the truncation comments rewritten. A carry check is smaller: when minutes equals 60, increment hoursPart and reset minutes to 0. Every other result stays exactly as before, and I update the comment to match.

For negative input, truncation gives a negative fraction, and rounding it could give -60. This check only looks for +60, so that side probably needs its own look. Tests should pin 1.995 to 2:00 and 0.999 to 1:00. They should also keep 1.5 at 1:30 and 0.99 at 0:59, so the banker's-rounding behaviour is clearly unchanged.